The AeccCustomDraw project doesn't compile cleanly as one partial AcrxEntryPoint class. One part is non-partial, and two parts each declare the band state fields (bandx, bandtxtheight, bandName, dbstrForm, viewMode). There are also stale using directives. The project should build without changing drawing behaviour.

In this file, AcrxEntryPoint is declared partial and derives from DrawableOverrule. It declares five instance fields: bandx, bandtxtheight, bandName, dbstrForm and viewMode. The other part of the class also declares the same five fields, but that part isn't partial. Once it becomes partial, the two sets of identically named members collide, and the compiler rejects the duplicates. My fix is to drop the fields from this file. I am not moving them elsewhere, because the same change also removes them from the other part. That means every remaining use of bandx, bandtxtheight, bandName, dbstrForm or the viewMode field still needs checking, since those uses will no longer compile against a field. The static helpers here, such as drawjudansenkei, already take viewMode as a parameter. Inside them, viewMode resolves to the parameter, so they are unaffected.

I'm also removing the unused Autodesk.AutoCAD.DocSupport using, which is likely unavailable or unnecessary on the target build. The test for this is simply that the project compiles with all partial pieces merged into one class.